In the waybill grid, when a user clears the fee or amount cell on a row, or the cell holds only whitespace, the cell-edit handler crashes or computes garbage. It only substitutes "0" when the cell value is null, so an empty string is passed on as the number. Blank or whitespace-only fee and amount cells should be treated as zero, so editing one of them still recalculates the other cleanly.

In the cell-end-edit handler I read four values from the current row as strings. Each falls back to "0" only when the cell's Value is null. For item_zzfmoney and item_money that isn't enough. A DataGridView cell the user has emptied, or one bound to an empty or DBNull source, can hand back an empty string or DBNull rather than null. That text then flows into the "amount + fee = pick money + collected money" derivation, where parsing it probably throws or fails. So I want the blank test to cover null, DBNull, empty and whitespace-only values.

Running the value through Convert.ToString does this in one expression. It turns null into an empty string and DBNull into an empty string, and after Trim I can compare against "". I'll keep returning the original Value.ToString() when the value isn't blank, so real values go through unchanged. I'm limiting the fix to the two fields this edit path writes, and leaving chitty_pickmoney and chitty_dsmoney as they are for now. They probably deserve the same treatment later. A test should clear the fee cell to "" and to spaces, and check that the amount is derived as if the fee were 0, with no exception. It should do the same for the amount cell.